The CRM integration is a stub. Every CRMService operation throws NotImplementedException, so SOMSight users never reach Dynamics as leads. Edits made to a lead in the CRM also never come back. We need two things. First, a way to read every user in the shape of a CRM lead, including the CRM ids of their country, state and campaign, so they can be pushed to the CRM. Second, a way to apply lead edits from the CRM back onto the matching user. A user and their lead are linked through the user's UserName, which is the lead's GUID.

Today the user repository only reads users: it has a shared SELECT over NS_TblUser joined to NS_TblRole, plus lookups such as GetByIdAsync. It has no query that produces CRMLeadDTO and no way to write lead data back to a user. The CRM service I am filling in needs both directions. Users go out to Dynamics as leads. SyncronizeLeadsCRMtoSomsight walks every lead and hands it to the user repository. So the repository needs two additions: a bulk read returning IEnumerable<CRMLeadDTO>, and an update that takes a single lead.

For the read, I cast UserName to uuid as the lead Id, because the service identifies a lead by the user's UserName. I alias the user columns to the DTO property names (ContactName to FirstName, PhoneNumber to Telephone, NroDevices to NumberOfPCs and so on) so Dapper maps them directly. I left join country, state and campaign to get their CRM ids. Those may be missing, so I coalesce to Guid.Empty rather than returning null, which keeps the guid properties valid. The service can probably treat an empty guid as "no reference"; that still needs checking. I order by CreatedDate so the output is stable. One edge case: if a UserName is not a valid uuid, the cast will make the whole query fail, so the data should be checked first.

For the write-back, I coalesce each incoming field with the current column. A field the CRM left empty then keeps the local value instead of wiping it. I also set UpdatedDate to now(). Email, country and state are deliberately left alone. The match is UserName = Id.ToString(). Postgres compares this as text, so it depends on stored UserNames being lowercase, which is what Guid.ToString produces. A test should confirm three things: null fields keep their old values, an unmatched lead touches no rows, and users without a country or state come back with Guid.Empty.